The settings popup's sound choice does not survive a restart. When a player opens the settings from the main menu and toggles the sound option, the choice should be stored. Reopening settings after restarting the game should show the same choice again, so players don't have to redo their preferences on every launch.

The existing tests drive the game through RunStart with a scripted command stream (wait, click, state, texts, quit) and assert on the text output. No test yet checks that a settings choice survives a restart. I want one that clears PlayerPrefs and runs a first session. That session opens settingsButton, clicks soundButton, and checks that the popup title reads "Settings" and soundText reads "Sound only". It then closes the popup and confirms with state that Startup is back on MainMenu showing MainMenu(Clone). A second session should then show "Sound only" as soon as the popup opens.

Simulating the restart inside one process needs care. Services registered on GlobalServiceLocator.Instance and systems hooked into the PlayerLoop would otherwise leak from the first run into the second. So I dispose the locator and call PlayerLoop.Reset between the runs. PlayerPrefs.DeleteAll at the start keeps earlier state from passing or failing the test by accident. The first output gets "\r" stripped so the multi-line assertions work on any platform.